Opening a saved job and only looking at its report should not mark the job as changed, so New and Exit should not ask to save. Saving should write a clean job file. A job's empty report texts should still be filled from the Report Setup defaults.

The round-trip test saves a job with SaveElApp and clears ER.Configurator. It then reloads the file with LoadElApp and checks that the report page opens with the chosen configurator back. It checks nothing about the saved text. It also does not check whether merely viewing the report leaves the job dirty. The report probably copies defaults from UserSettings into empty ER texts, and those writes likely go through the same path that flags a change. Startup now clears Engineer, Customer, Distributor and AppDescription, so a new job saves with empty texts. Setting UserSettings.Customer after the save and before the load exercises that fill.

The test should pin down three things. The saved file contains no "#ERROR". After the load, ER.Customer equals the default. Anychange() is false afterwards. Asserting on Anychange, and not on the prompts, keeps the test free of message-box timing. The production side still needs checking: where the report fills ER from the defaults, and whether load or the report sets the change flag.